The payroll employee app service still depends on the old Infoniqa.Core WebApi namespaces and checks permissions with the legacy ticket-numbered value T_14025573_PayrollEmployees. The shared core contracts now live under Cytarel.Core, and permissions should use readable, action-oriented names. The employee read endpoints, GetAll and GetById, should compile against the new core library. They should also check an employee-reading permission that matches the naming now used across the other app services.

Both employee read paths in this V1_0 service, IEmployeeAppService.GetAll and GetById, call CheckSage50UserSecurityAndLicense with Permission.T_14025573_PayrollEmployees before going to LohnDalService. The interface and the Employee DTO come from Infoniqa.Core.WebApi.AppServices.Payroll.V1_0 and Infoniqa.Core.WebApi.Dtos.Payroll.V1_0. The core package is moving to Cytarel.Core with the same sub-namespace layout. Permission values are also being renamed to entity-plus-action names, such as PayrollReading, PayrollCreating, CurrencyReading and CostCenterCostUnitReading. The old using directives and enum member will probably stop resolving, so this file has to follow.

The fix is a rename, not a rewrite. I swap both usings to the Cytarel.Core equivalents and replace the permission in both methods with Permission.EmployeesReading. Both are read-only lookups, so the "Reading" variant fits, and GetAll and GetById stay consistent. The rest stays as it is: the DAL calls and the limit, offset and orderBy arguments. lastModifiedDate is still unused. It is worth checking that EmployeesReading maps to the same underlying right the old ticket value did, so users who could read employees before still can. The payroll-data, currency, cost-center and exchange-rate services get matching updates. A test should show that a user without the employee-reading right is rejected by both GetAll and GetById, while an authorized user still gets the DAL result back.